UI element lookups in the Core UI code stop resolving correctly now that more shared code lives under the Core namespaces. The generic constraint on the Q<> lookups must keep meaning Unity's MonoBehaviour, so callers can still query ordinary Unity component scripts such as buttons, and the project builds cleanly again.

The three Q<> overloads in Core.UI constrain TComponent to a bare MonoBehaviour. The parameterless one passes gameObject to the GameObject overload. That overload searches descendants depth-first and never returns a component on the root itself. The params-names overload throws on a null or empty list and leaves null slots for unknown names. Inside namespace Core.UI, the compiler looks through the enclosing Core namespaces before it uses the file's imports. So the bare name probably now binds to a Core-level MonoBehaviour type rather than Unity's. Routinef already writes UnityEngine.MonoBehaviour in full, which points to the same clash. If that happens, Q<Button> and similar calls fail the constraint, or the constraint quietly means something else.

I'll fully qualify the constraint on all three overloads. A file-wide alias would not work, because the Core-level type would still be found before the file's imports, and qualifying matches Routinef. The method bodies stay as they are. Other Core files that still write a bare MonoBehaviour need a look. A test should pin down three things: Q<Button> compiles and finds a descendant, a component on the root is not returned, and an empty names list throws.